The code that builds the default IFC4 model skeleton (owner history, SI unit assignment, default building and storey) picks its enumeration values through members with short, meaningless names such as bbd, jon, hne and dlt. Nobody reading it can tell which change action, unit types, unit names or composition type the default model declares, or whether they are right. These selections should name the actual IFC schema values: ADDED, length/plane-angle/time units in metre/radian/second, and ELEMENT composition. The file then documents itself and is easier to check against the standard. The model that gets written should not change.

This block builds the minimal IFC4 model. It creates an organization and application, then an IfcOwnerHistory, a cartesian origin, a representation context and a unit assignment of three IfcSIUnit instances. It then adds a project, one shared IfcLocalPlacement, and an IfcBuilding and IfcBuildingStorey that both use that placement. Every enumerated attribute is selected through a member of an `_internal` enum with an unclear name: `IfcChangeActionEnum_internal.bbd`, `IfcUnitEnum_internal.jon`/`jot`/`joz`, `IfcSIUnitName_internal.hne`/`hnj`/`hnk`, and `IfcElementCompositionEnum_internal.dlt` for both the building and the storey.

Those names tell a reader nothing. To confirm that the default model claims length in metres, or that the owner history marks the data as added, you have to go to the enum definitions and trace each member. The intent is plain from context: the owner history should be ADDED, the three units should be LENGTHUNIT/METRE, PLANEANGLEUNIT/RADIAN and TIMEUNIT/SECOND, and the spatial elements should use ELEMENT composition. The fix is to refer to the members by those schema names. It is a readability change, and the produced model should stay exactly the same.

The Ifc2x3 builder has the same problem with its own opaque members (baw, jni, hlz, dlp and so on). It gets the same treatment, so both schema paths read the same way and spell the same values. I keep the two consistent rather than doing only one. I also keep the existing calls, casts and argument order as they are. The only thing that changes is which member name is spelled at each enum argument, so constructor signatures and the object list stay untouched.

The main risk is mapping a name wrongly. Before swapping, I need to check in the Ifc4 `_internal` enum definitions that the readable members exist and that each one is the same value the short name selected. For example, `bbd` must really be ADDED and `hnk` must really be SECOND. If the readable names are aliases or renamed members, the written STEP tokens should be unchanged. If a short name turns out to map to something else, the code was quietly producing a different value than intended, and that needs calling out instead of hiding it in a rename. Order matters for the units: each IfcUnitEnum must pair with its matching IfcSIUnitName in the same constructor call. That also needs a look, because a LENGTHUNIT paired with RADIAN would still compile.

Other places in the project probably still use the short names for these enums. A search for the old member names is worthwhile so the default-model code is not left half converted. The building and storey both use ELEMENT. That matches the current code, where both pass `dlt`, so no behaviour changes there.

A test should build the default IFC4 model and check the serialized output. The owner history should carry `.ADDED.`. The unit assignment should hold exactly LENGTHUNIT with METRE, PLANEANGLEUNIT with RADIAN and TIMEUNIT with SECOND, each pair in the same IfcSIUnit. The building and storey should both carry `.ELEMENT.`. A matching test for the Ifc2x3 builder should pin down the same values. Comparing this output with the output from before the change is the quickest way to prove the rename did not change the model.